Paid full-day leave is recorded with the wrong hours. The value comes from the leave's span, so it does not match the employee's standard day. A full day of paid leave should count as the employee's standard hours for that date, and every path that approves or records leave should agree on this.

Today CalculateLeaveHours on the calendar entry takes the paid leave's span duration as LeaveHours. For a full day that span has nothing to do with the employee's contracted day. The correct figure is the full-time hours a week shared over the days of the employee's standard week. That week is the week of the roster cycle the date falls in, so it needs the cycle start date, the week count and the start day from configuration. I am giving CalculateLeaveHours a standardHours argument that defaults to zero and is used only for paid full days. Partial days still use the span, and unpaid leave stays at zero. The calendar manager gains RetrieveStandardHours to produce the figure, and each caller passes it in.

In this file, the loop that builds calendar entries from a leave clones the leave onto each entry. Right after that it has to compute the hours, using the employee id, the entry date and an IConfiguration resolved through IoC, which means adding the RENDALOR.Configuration using. The presenters and the leave planner approval path need the same call. A day outside the standard week should give zero. A test should pin down full-day paid, partial-day paid and unpaid cases, and a date off the standard week.